In the reservation list, the status column shows the internal enum name cast from ReservationStatusID, not the description from the configured reservation statuses. The agent reservations list already shows the configured description. Both lists should show the same human-readable status name, and an unknown status ID should show as blank.

At present this list fills ReservationStatus by casting the ReservationStatusID column to the ResStatus enum and calling ToString. That gives identifier-style names, which can differ from the descriptions set up in SdlReservationStatuses. An ID the enum has no member for comes out as a bare number. The agent reservation listing in another file already looks the status up in SdlCache.ReservationStatuses and falls back to an empty SdlReservationStatus, so its Description applies when nothing matches. So the two screens disagree.

I'd rather not copy that inline lookup a second time. I'll put it in one internal static helper on SdhReservation, StatusName, which takes the status ID and returns the cached description, or the empty object's description when the ID is unknown. The documented intent is "" for an unknown ID, so I need to check that SdlReservationStatus really defaults Description to "" and not null. Both this list and the agent list should call the helper. A test should check that a known ID gives its configured description, not the enum name, and that an unknown ID gives "".